Data import code refers to file formats under several incompatible spellings, such as DbfFile and XlsFile here, and TEXTFILE or Txt elsewhere, so the preview loaders and adapters do not agree and do not build against one format list. All of it should use one shared set of format names. Saved templates and the command line name formats by these names, read without regard to case.

In this preview loader, the constructor that takes rowsCount gets a reader from ((Import)import).DataAdapter.GetReader() for every format except DbfFile and XlsFile. The options-based constructor throws InvalidOperationException for JsonFile, XlsFile and DbfFile, because it prepares no reader for them. Those member names are local spellings that do not match the single format list everything now has to compile against, which holds Text, Csv, Xml, Json, Excel, Excel2007, Dbf, Access, Odbc, GoogleSheets and others.

I will map DbfFile to Dbf, XlsFile to Excel and JsonFile to Json, keeping both conditions as they are. XlsFile becomes Excel and not Excel2007, so Excel2007 still goes through the adapter reader and is not rejected. That matches the other preview loader, which excludes Dbf and Excel the same way. Saved templates that use old member names may no longer parse and still need a look. A test should show that the options constructor throws for Json, Excel and Dbf but not for Csv or Excel2007, and that the first constructor asks for no reader for Dbf or Excel.